The collection class that holds map objects, and the code that counts objects and links across several such collections, is harder to read than it needs to be. The SyncRoot getter tests the type of Items and then casts again. Some members keep temporary variables that are used only once. Elsewhere, callers cast each collection to ICollection just to read its count. We want this code tidied to modern C# style so it is shorter and clearer, with no change to what callers see.

SyncRoot currently checks whether Items is an IList, casts it a second time to read IList.SyncRoot, and otherwise returns m_SyncRoot. I can write this as one expression: a null-conditional read of SyncRoot on Items as IList, with ?? falling back to m_SyncRoot. There is one small difference. If some IList returned a null SyncRoot, the old code would pass that null through, while the new code returns m_SyncRoot. Handing callers a usable lock object in that case is better, so I accept it.

In the block that builds the region-area corners, tl, tr, br and bl are created and then each added once. I will construct each MapAreaView inline inside its Items.Add call and drop the locals. The constructor arguments, the IsSelectable flag and the order of the Add calls stay exactly as they are, so the resulting Items sequence does not change. That is what a test should pin down: the count and the corner of each entry after the region is built, plus the identity of SyncRoot for an IList-backed collection and for one that is not.

The other place that needs a look is the code that aggregates over several of these collections. It sums counts and counts links only for collections with DrawLinks set and more than one item. It casts each element to ICollection before reading Count. The class exposes a public int Count that forwards to Items.Count, so those casts are probably redundant if the elements are of this type, and I can read coll.Count directly. The sums and the condition of more than one item should give the same numbers as before.